The edit commands, including the step joint command, reach the main window through a base-class member called `eg`. The name says nothing about what it holds, so anyone reading a command has to look it up before they can follow calls like `eg.view.ClearBoxes()` or `eg.StrMan`. The commands should refer to the MDI parent under a name that makes clear what it is, and use it the same way in every command. This is a readability cleanup. Selection, dialogs, refresh and step-back behaviour must stay exactly as they are now.

Right now the step joint command uses `eg` for everything that belongs to the parent window. It builds its status strings from `eg.StrMan`. It checks `eg.D3DModelCache.boxCollection.Count` before opening the dialog. It passes `eg` into `BevelShoulderDlg`. It refreshes and clears through `eg.view`, and on a right click it calls `eg.SetOneCommandBack`. All of these are the same object, the `MDIParent` handed to the constructor and passed on to the base. The short name hides that. I want every command to say `mMdiParent` so that it is obvious this is the parent window.

I'm only renaming the receiver at each use, not restructuring. One alternative is to keep `eg` and add a comment. That still leaves every call site unclear, so it doesn't fix the problem. Another is to store the constructor's `parent` argument in a local field in each command. That would duplicate state the base class already holds for every command. Using the base-class member keeps one source of truth. This has to be done across all the commands in the same pass: the lap joint, scarf joint and mark-with-edge commands use `eg` the same way. The base class declaration and any remaining uses elsewhere in the project still need a look, or the build will break. Dialog constructors such as `BevelShoulderDlg` still take the parent as their first argument, and only the expression passed in changes.

Nothing about the control flow should change. An empty box collection still sends the command back to `SetStepOne` without a dialog. `RefreshSolidModel` still runs only when the dialog is not canceled. Boxes are still cleared and refreshed on both confirm and cancel. Stepping back from step one still hands control back through `SetOneCommandBack(ChildView)`. Checking that these paths behave the same before and after is the most useful test. A clean compile with no `eg` left in the command classes confirms the rename is complete.